Enemies that the boss spawns beside itself are created as loose scene objects and not as part of the current floor. When the floor changes or the boss level reloads, they can be left behind. Every spawned minion should belong to its floor and go away with it, just as tiles, loot and other floor contents do.

Today the Boss spawn routine tries up, down, left and right in that order. It uses Enemy.AttemptClickAny to find the first free side, then calls Instantiate(go, position, Quaternion.identity) directly. The new object has no parent, so nothing that clears the board reaches it, and a spawned minion can outlive its floor. Elsewhere, Enemy drops (fuel, HP, resources, gold) are moving to boardScript.InstantiateBoard, and stuck arrows now take the enemy's parent instead of null. So the fix here is to create each minion the same way, through GameManager.instance.boardScript.InstantiateBoard with the same position.

This keeps the rule in one place. Hand-parenting each object after Instantiate would repeat that logic. The rest stays as it is: n remains null when every side is blocked, and SetNormalEnemy still runs only on a real spawn. I should check that InstantiateBoard returns the GameObject so n can be assigned. A test should pin down that after the boss level reloads, only the single boss Enemy exists, with no leftover spawns from the earlier floor.